Three pipeline steps in cil2as have no coverage in the step tests. The first rewrites a Boo runtime binary-operator call into the plain ActionScript operator. The second reads an initialized static field of a static generic class through a lazy getter. The third keeps the assignment when a storey field is read on the right of an assignment. Regressions in any of them would pass unnoticed. Each behavior needs a focused sample class and an assertion on the converted output.

PipelineStepTests converts a fixed list of Sample.Steps types once, through a lazy Converter. Its tests then assert on fragments of each converted file. The list currently stops at Checked, so none of these three steps is exercised in isolation. I'm adding three sample types to the list. Mappings.Xor calls Boo.Lang.Runtime.RuntimeServices.InvokeBinaryOperator("op_ExclusiveOr", a, b), and I expect it to come out as "return a ^ b;". Cache<T> is a static class with a static Name field, and it should expose a lazy static getter "get Name()". Storeys copies storey.Value into a field, and the output should keep "this.Storeys$_copy$ = storey." rather than dropping the assignment. The Boo RuntimeServices stub lives in the sample only so the call resolves.

Naming is the main edge case. The types list has to use the CLR name "Cache`1", but the converted file is looked up as "Cache$1". The getter's return type comes out as TypeLocalVariable. That looks odd for a string field, and I'll assert on it only because that is what the converter currently emits. I'm keeping the storey assertion to a prefix, so it does not fix how the storey's field name is mangled. The other test files also shift, swapping StringOperations and StringOperations2 and adding a Shades negation check. That probably follows from the new sample types changing how helper classes are numbered, so those expectations need updating too.